Several level mechanics misbehave. Pausing while a bowling roll is being judged, or while a time pickup is due, loses that event for good. After game over and retry, time pickups never come back. Followers wrongly count against unbelievers still to come, and the attempts counter stays stale after a bowling reset. Each should behave correctly.

The pause handler calls a bare CancelInvoke(), which drops every pending Invoke on the GameManager, not only the repeating updateTimer. So a pending roll judgement or the next time pickup is lost across a pause. I'll cancel only "updateTimer", since that is all resume restarts. Pending invokes then keep running on their own clock, so I should check how they behave against the paused state. In the level start routine, a retry after game over leaves no time sprite. So when m_timeSprite is null and the level's timeBonusRepeat is above zero, I create one.

When an unbeliever burns, the check compares peopleDisplayCreated with unbelieversTarget. But peopleDisplayCreated also counts the followers made at the start, so replacements stop too early. I subtract Math.Min(peopleDisplayMax, followersTarget), matching how many followers were actually spawned. After a bowling reset, player.reset() runs but the stats text is not refreshed, so I call updateDisplay() there.

Tests should pin down these cases:
- a pause and resume during roll judgement and before a pickup;
- a pickup present after retry;
- the person count with followersTarget set;
- the "ATTEMPTS" line after a failed roll.